A state machine with its own state called INACTIVE never enters that state when it starts, because the machine treats any INACTIVE as the state it is already in. Registered INACTIVE states should be entered and run their enter and exit logic like any other state.

Right now setState returns early when state.ToString() equals currentStateId.ToString(). It compares names only. A fresh machine probably starts in a shared inactive state whose id is an INACTIVE value of some other enum. A subclass that registers its own INACTIVE, like a lamp whose dark state logs on enter and exit, therefore gets silently skipped on its first transition. The comment beside the check even records this behaviour. I want the guard to compare enum type and value, so I will use state.Equals(currentStateId). On boxed enums that already checks both. I prefer it to gluing the type name onto the string, which would be clumsier. I also need to rewrite the comment so it describes the new rule.

The test should pin down three things. First, the first setState(Lamp.INACTIVE) runs the enter callback. Second, a repeated call with the same id is still a no-op. Third, switching to Lamp.ON runs INACTIVE's exit callback before ON's enter. That gives a log of "dark,/dark,on," and leaves currentStateId at Lamp.ON.